EvolutionDetailPanel can fail with a null reference when its material item list or its cost-preview cache is used before anything has assigned them. These collections should always exist from construction, so effect selection and item lookups work without depending on when setup code runs.

In EvolutionDetailPanel, m_itemList and m_materialCache are declared without initializers, so they stay null until some code assigns them. The cache exists so that choosing an effect again reuses the earlier SCEvolveCostPreView instead of asking the server again. Any lookup or insert that runs before assignment, such as GetClickMaterialItem walking m_itemList, probably throws. I plan to give both fields field initializers: an empty List<SynthGridItem> and an empty Dictionary<int, SCEvolveCostPreView>. I prefer this to adding null checks at each use site, which is easy to miss in one place, and it matches the same fix in other classes.

Any existing code that assigns these fields later can stay, though it now makes an extra allocation. Code that tests for null to mean "not loaded yet" needs a look, because that test will never be true. A test should build the panel, call GetClickMaterialItem before any setup, and check it does not throw. It should also check that a second request for the same effect ID is answered from the cache.